The Config input controls store their check-event delegates in fields named `cl`, `cm` or `ap`, and the caption setters use a local called `strAssist` for what is really the combo or text-box title. These names say nothing, which makes the event wiring and caption logic hard to read and maintain. Rename them to descriptive, consistent names across the controls, with no change in behaviour.

Right now `ConfigFontTypeControl` keeps its subscribers in a private `CheckEventHandler cl`. The explicit `CheckEvent` add and remove accessors combine into it, and `InvokeCheckEvent` calls it when it is not null, then calls `comboBox.InvokeCheckEvent()`. The caption setter copies the value into `strAssist`, cuts it at the last colon if one exists, and assigns it to `comboBox.Title`. Nothing is broken. The names are just opaque, and they differ from control to control: `cl` in some, `cm` in `ConfigPrint` and `ConfigPrint4`, `ap` in another. I'll rename the field to `checkEvent_`, following the trailing-underscore convention already used by `assistPosition_` and `code1_`, and rename the local to `title`, since that is what it feeds.

The same rename goes into `ConfigComboBox`, `ConfigTextBox`, `ConfigPrint`, `ConfigPrint4`, `ConfigSeikyuusakiLocale` and the control that uses `ap`. The explicit `= null` assignments in the constructors can go, because delegate fields already default to null. The order stays as it is: subscribers run before the inner box's own check. The size box's check still does not run from here, and I am keeping it that way in this pass. Because only names change, the existing tests should pass unchanged. Those tests should still show that a no-handler invoke does nothing and that a caption like "文字:" gives the title "文字".